The horizontal scroll bar does not work properly. On desktop, pressing on the bar does not grab it, and it stays stuck in a dragging state after the button is released. On touch builds the first finger is ignored, and a cancelled touch, such as one interrupted by the system, never lets go of the bar. The page indicator checkmark never moves. The page count drops a trailing partial page, and reused icon dividers stay hidden. The bar should drag, release, paginate and show its dividers correctly on every platform.

In the mouse-driven paths of ScrollHolder, the grab flag is set backwards. On button down, nowTouchBegain is first set to true. It is then set to false only when the raycast actually hits the scroll object. On button up it is set to true again. Everything that follows is gated on nowTouchBegain && !mmc.PopupOpen, so the bar follows the cursor exactly when the user is not holding it on the bar. This happens in the OSX block, which reads button 1, and in the later block, which reads button 0. The fix is to start from false on down and set true only on a raycast hit, after recording the offset in CJOMLMDHDKH. Release then clears the flag. I am leaving the choice of mouse button as it is. The bug is the flag polarity.

The touch branch for the Windows-side platform check loops from i = 1 over Input.touchCount. That skips touch index 0, which with a single finger is the only touch, so a lone finger can never start a drag there. Starting the loop at 0 fixes it. Further down, in the loop that tracks the finger by BGIJNAFAEJA.fingerId, the touch releases the bar only on TouchPhase.Ended. A Canceled touch never arrives as Ended, so the flag would stay true and the bar would stay latched. Treating Canceled the same as Ended lets the existing glide-and-bounce branch take over, as the comment there describes.

Two pieces of page arithmetic are also wrong. The checkmark loop asks whether the negated x position is greater than i * MNPAOBEHMEF and less than MNPAOBEHMEF * (i+0). No value satisfies both, so CheckMark never moves for pages past the first. The intended window is one page wide, so the upper bound should be (i+1). In the page-count code, AJMAHPAMDJG is the truncated HGHCPJEEEIF, and it is incremented only when the fractional part exceeds 366. A fraction is always below 1, so the rounding-up branch is dead and a trailing partial page is lost. The comment says the integer part is rounded up when the fraction passes a threshold. A threshold of zero rounds up any partial page, which matches how the pages are meant to cover the whole bar.

In the divider reuse, a divider taken from listOfIconDividerDeactive is positioned and added to listOfIconDividerActive, but SetActive(false) keeps it invisible. Moving a divider into the active list should show it, so it needs SetActive(true). The removal from the inactive pool afterwards stays as it is.

I prefer these small in-place corrections to restructuring the input handling into a shared helper. The platform blocks differ in raycast distance and input source, and each bug is a local inversion or off-by-one. Merging the branches would mix the fixes with unrelated behaviour changes. I still need to check whether other callers rely on the page count. The comment notes that page layout depends on it, so adding a page may shift the layout, and that is expected.

Tests should pin down several things. A press that hits the scroll collider starts a drag, a press that misses does not, and releasing always ends it. A single touch at index 0 is tracked. A Canceled touch releases the bar. For the checkmark, a position inside page i, strictly between i and i+1 page widths, moves the checkmark there. For the page count, a width ratio with any fractional remainder yields one extra page, and an exact integer ratio yields none. Reused dividers should end up active.